Adding a message while the speech loop is running can crash the reader or corrupt the queue. Talk appends to TalkList on one thread while the background loop removes items and walks the whole list on another, and List<string> is not built for that. Concurrent calls to Talk and the speaking loop should leave the queue consistent and never throw.

Right now Talk calls TalkList.Add with no synchronization. The speech loop takes a local reference to TalkList at the top of each pass, then touches the same list in several places: RemoveAt(0) when an item is 200 characters or longer once its tags are removed, a foreach that sums the length of every queued item to pick the speed boost, and another RemoveAt(0) once an item has been spoken. If an Add lands during that foreach, the enumerator throws "collection was modified". An Add racing a RemoveAt can also corrupt the list's internal state. The loop's try probably swallows some of these failures, but items can still be lost or the pass can fail.

I'll lock on the list object itself around each mutation and around the length sum. Talk will lock the same instance through a local copy of TalkList. A ConcurrentQueue would need a bigger rewrite because the loop indexes element 0 and removes it by position. A separate lock field also looks like overkill when the list is private to this class. The locks stay short, and none is held while Invoke or speech runs, so the UI thread can't deadlock against them. The remaining read of the first item stays unlocked. That's probably fine with a single consumer, but it deserves a look. If TalkList is ever reassigned, Talk and the loop could lock different instances. A test should fire many Talk calls while the loop drains the queue, and assert that nothing throws and every item is either spoken or skipped.